Building expressions for the calculation reports is cluttered with explicit casts. Every time a step, a named expression or a labelled variable is used in arithmetic, evaluated, negated or turned into a calculated value, it has to be cast to `Expr` (or to `NamedExpr` or `Var`) first. This happens throughout the AEMM stage step and in several Eurocode checks. The casts add noise, hide the engineering formulas, and are easy to forget. The wanted outcome is that these expression kinds work directly as expressions, while the values and the report text stay exactly as they are today.

In `AemmStageStep` and the related checks, results of `Expr.Step`, `Expr.Named` and `Expr.Var(...) with { Label = ... }` are cast to `Expr` before they take part in arithmetic. Examples are `(Expr)effectiveModulusInStage / ...`, `-(Expr)effectiveModulusAfter * ...` and `(Expr)gradual.rate + (Expr)shrinking.rate`. They are also cast before `Evaluate()` is called, as in the 1e-9 cross-check on the age-adjusted modulus. The tendon stress update goes through `(NamedExpr)Expr.Step(...)` before `.AsCalcValue<Pressure>()`. Elsewhere there is a `(Var)` cast on a labelled area variable before it is multiplied by `StressOf(...)`.

I think the casts exist because of how the operators resolve. If the operators and `Evaluate` are declared on `Expr`, and `StepExpr`, `NamedExpr` and `Var` only reach `Expr` through a conversion, then `StepExpr * Var` or a unary minus on a `StepExpr` finds no operator at all. Only the cast makes them compile. The type-level work that lets these kinds take part as expressions directly probably sits in the other files that change alongside this one. In this file my job is to drop every cast that has become redundant, not to change any formula.

I could leave the casts in, since they are harmless once redundant. But the point of the exercise is readability: the age-adjusted modulus E/(1 + χ·φ·E/E_ref) should read like the formula. A half-cleaned file invites new casts to creep back in. Adding local helper variables typed as `Expr` would only move the noise somewhere else.

There are a few edge cases to watch. With the cast gone, unary minus on `effectiveModulusInStage` and `effectiveModulusAfter` must still resolve to the ordinary negation on `Expr`, so that the shrinkage first-moment term keeps its opposite sign to the area term. That sign matches the plane form axial − y·curvature noted in the comment. The `with { Label = ... }` expressions keep their surrounding parentheses, so the labelled variable stays one operand and it is obvious what the label attaches to. `.AsCalcValue<Pressure>()` now applies to the step directly. That has to give the same calculated value as going through `NamedExpr`, since `chain.Tendons[index]` feeds later stages. The `Evaluate()` calls in the two cross-checks must return the same number as before, or the `InvalidOperationException` guards would start firing or stop catching real mismatches.

Beyond this file, the same kind of cleanup touches the hollow-core web shear, tensile force shift, beam-end anchorage and section check engine code. Other call sites still need a look for casts that are now redundant. I also need to check that no overload became ambiguous now that these types take part in operators directly. For example, `ShiftLength` is passed into a `MeasuredAtExpr` constructor, and `0.8 * (400 - theta_cr)` mixes numbers with an expression.

A test should pin down that nothing observable moves. For a representative multi-stage section with later concretes, tendons and relaxation, the effective moduli, the creep, shrinkage and relaxation resultants, and the final tendon stresses should match the previous values. The rendered report text for those steps should also stay identical, with the same symbols, labels and signs. A compile-level check that a `StepExpr` can be negated, multiplied by a labelled `Var` and evaluated without any cast would guard against the casts coming back.